The event args for a finished product acquisition use the parameters cashPurchaseSucceeded and anyPurchaseSucceeded. These names tie a generic acquiring result to purchases. Products like the black market item are not only bought with cash, so the result is hard to read correctly. The result should instead say whether the product's contents were applied and whether the acquisition succeeded, in terms that fit every product.

BlackMarketProduct reports its outcome through AcquiringFlow_AcquireSucceeded and AcquiringFlow_AcquireFailed. Both build a ProductAcquiringFinishedEventArgs with the same two flags, either both true or both false, and pass it to OnAcquireFinished. The named arguments cashPurchaseSucceeded and anyPurchaseSucceeded come from a purchase-centric view. The args type is being reworked so that its two flags mean "contents applied" and "acquisition succeeded". That means this call site has to move to the new parameter names, isProductContentsApplied and isSucceeded. The values stay as they are: success sets both true, failure sets both false, because a black market acquisition either grants its contents or does nothing.

The success comment still talks about "cash and any purchase", so I should update it to match. Other IProductAcquiring implementations and any subscribers that read the old property names probably need the same update, and I still need to check them. A test should confirm that success raises args with both flags true, and failure raises args with both false, each carrying BLACK_MARKET_PRODUCT_ID.